The permission and role management code across the Parameters and RightManage projects is full of casts that do nothing. They wrap calls that already return the needed type: DataSet results from dbFunction.GetDataSet and the db_ classes, os_ result sets from the biz_ query methods, elements of typed objs arrays, TreeNode results from Nodes.Add, DataRowView arrays from FindRows, and string field names. These casts clutter the code and make readers wonder whether a real conversion is happening. I want them cleaned out so the code reads plainly. Behaviour must stay exactly the same.

In this file, the SQL helper methods return the result of dbFunction.GetDataSet wrapped as (DataSet)(...). These include the ones that select 权限ID from t_操作权限 by operator and from t_角色菜单 by role or by the operator's roles. The import routine that reads the grouped t_操作权限 IDs does the same. Earlier in the file, the XML-writing loop builds an element name by casting FiledInfoList[i].Name to string before calling Substring(1). Every one of these casts is an identity conversion: the value already has the target type. The noise makes the code harder to read and suggests a narrowing conversion that isn't there.

I plan to drop the casts and leave everything else untouched: same SQL strings, same EscapeSql calls, same null and empty checks on ds. The surrounding files follow the same pattern. The biz_Role, biz_Right and biz_Operator query methods and the db_ Select methods are used without casts, and elements of os_Right.objs and os1.objs are used directly with their fields. That only compiles if those members are already declared with the concrete types, so each removal depends on the declared return type. I still need to confirm that GetDataSet is declared as returning DataSet and not object. Otherwise dropping the cast would break compilation rather than change behaviour.

I'm not rewriting the queries to use parameters or touching the Replace("?", ...) approach. That is a different concern, and mixing it in would make a no-op cleanup change behaviour. I'm also leaving the redundant .ToString() after Substring(1) in the XML loop. The task is about casts, and keeping that call keeps the change minimal.

Edge cases are limited. A null return from GetDataSet previously passed through the reference cast as null and still does, so the ds == null checks keep working. A compile-time identity cast can't throw at runtime, so there is no hidden exception path to lose. For testing, the build itself is the main check. Beyond that, the existing behaviour of the operator and role menu-ID lookups and the import path should match before and after. That means the same DataSet contents, and insertion of every ID when the table is empty.